In the structural window's fire-safety section, the building data for the TRRF result are unpacked under the names height, area and "two halls". Those names no longer match what the building summary provides or what the TRRF calculation expects. The names should match, so the result can be trusted and checked.

Right now the window deconstructs SegurancaDoGalpao.Edificacao(_projeto) into altura, area and duasHall, then passes them in that order to Trrf.Determinar along with inc. Both of those now work with an area, a cota (elevation) and a simples flag, in that order. Because the tuple is unpacked by position and passed on by position, the values probably reach the right parameters already. The trouble is the local names: the one called altura holds the area, and so on. That misleads anyone reading or changing this block, and one careless edit could swap arguments without the compiler noticing, since the types likely match. I still need to check the element order of Edificacao and the parameter order of Determinar, to be sure no value actually lands in the wrong slot.

I will rename the deconstruction to area, cota and simples and pass them in that order. I will not reorder anything or add conversions. The explanation lines built from t.Isento, t.Minutos, t.Base and t.Passos stay as they are. A useful test runs a known galpão through Edificacao and Determinar and checks that the TRRF minutes, or the exemption, match the expected rule. It should also check that a project with a different elevation but the same area changes the outcome when it should.